The reconstructed exFAT volume no longer fits the shared volume contract that the other reconstructed volumes (FAT, ext4, NTFS) now follow. Its overrides, its exclusion setter, its entry-kind values and its filter checks use names the base class and partition interface have moved away from. It also has no file-system pass of its own, so anything waiting on a reconstructed volume's scan may never hear that it finished. The exFAT volume should behave like its siblings: report completion when scanned, expose its cluster size the same way, and keep extraction and placement behaviour unchanged.

Right now the exFAT reconstruction overrides AddEntryAddedHandler, FeedSectorData, GetStartCluster, GetRecoveredPath, IsOverwritten and CopyEntryData, and offers GetClusterSize as an override returning scanner.ClusterSize. It sets its label through DisplayName and marks itself with SetDidInferPartitionType(true). It reads the partition start through GetPartitionOffset, tags entries as Located or Unlocated, and tests carved filters with IsValid and GetExtensions. The sibling volumes now use AddCompletedHandler, ProcessRawSector, SetHasFileSystem, VolumeLabel, GetStartOffset, IsStreamable and SetExclusions. So this class is out of step with the base class and with how the carving code probably calls each reconstructed partition.

Most of the work is renaming to the shared vocabulary with the same bodies: GetEntryOffset still returns TotalBytes, GetPath still returns DefaultTitle, and IsFolderNode still returns false. Reconstructed entries are all listed flat as files, so false stays correct under the new meaning. The range checks in RecoverEntries and ExtractEntry keep their exact bounds: offset at or above the start and below start plus partitionSize, and an early return when TotalBytes is negative or at or past that end. The entry kinds become Mapped and Missing. ApplyExclusions becomes SetExclusions, and it still keeps only the run-length-consumed set, as the FAT and ext4 versions do.

Cluster size needs more than a rename. The FAT volume drops its override and calls SetClusterSize right after layout detection, and I want the same here. The value only means something once scanner.InferLayout has run, so the call belongs directly after InferLayout and before BuildDirectoryTree. Anything that reads the cluster size through the base before RecoverEntries will probably see whatever default the base keeps. That is no worse than before, when the scanner's value before inference was just as uninformed.

The second real addition is ScanVolume. For a reconstructed volume the entries come from the carving pass, not from walking a file system, so the file-system pass has nothing to enumerate. It should still send a progress callback at 100 with the Finished stage, then invoke the completed handlers with GetResults(). That way a caller that scans every partition and waits for completion is not left hanging. The NTFS volume does exactly this, and I'll match it. I use null-conditional invocation because no handlers may be registered. If ScanVolume runs before RecoverEntries, GetResults probably returns an empty set, which seems acceptable.

One oddity I'm leaving alone: AddCompletedHandler keeps adding to the field named entryAdded with the lock-free compare-exchange loop, which matches the other classes' pattern. The field name is unclear but the behaviour is unchanged. I still need to look at callers elsewhere in the project that used the old names on this type, especially ApplyExclusions and the filter IsValid call, so nothing outside this class is left pointing at removed members.

Tests should check that ScanVolume delivers one Finished progress at 100 followed by one completion. The cluster size after RecoverEntries should equal the scanner's inferred size. Entries with an in-range computed offset should be Mapped, and unmatched ones should be Missing with placeholders -1, -2 and so on. ExtractEntry should copy nothing for negative offsets and should clamp at the partition end: with 1000 bytes left and a Size of 5000, 1000 bytes are copied. Carved matching should only consider filters that are streamable with a positive size, and excluded offsets should be left out of the results.